When a family is a user's custom family, the concurrent facade creator produces no facade for it. Its facade id is its own, and no creator is registered under that id. Consumers such as table views therefore cannot read such instances, for example their "Marks.Mark" values. Custom families should get facades just as predefined ones do.

Today the creator looks up `_predefinedFamiliesCreators` by `family.FamilyDescription.FacadeId` and sets the facade to null, returning false, when nothing is registered under that id. A user's custom family carries a facade id of its own, so the lookup always misses. Yet the schema gives such a family the user-defined facade's type, which means the creator registered under `IUserDefinedCustomFamilyFacade.FacadeId` is the right one to build it. I keep the direct lookup first. Only when it misses and the description is an `IReadOnlyCustomFamilyDescription` do I fall back to the user-defined creator. The alternative is registering a creator per custom facade id, but those ids are made by users at runtime, so the fallback is simpler. Predefined families behave exactly as before. The `as T` cast still returns null if the caller asks for an incompatible type.

A test should pin down the real consumer. I will build a table view whose profile group reflects "Marks.Mark" and has two marked instances. It should wait for exactly two document rows, and the drawn table should hold "D-1" and "D-2" in ascending order.